When the device's VOUT over-voltage and under-voltage fault limits sit very close together (for example 12.012 V and 11.996 V), clicking Read all never finishes because the gauge limits keep being nudged back and forth. Read all should complete, keep the over-fault limit, and leave the gauge usable.

The ordering loop in the read path runs until uv_fault < uv_warn < ov_warn < ov_fault holds, nudging limits 0.01 apart. Today it only respaces everything when ov_fault <= uv_fault, and only lifts the warnings when ov_warn <= uv_fault. With faults 0.016 apart, neither check fires usefully. The warnings cannot fit between the faults, so one correction undoes the other and the loop never exits. I'll make the checks demand room: at least 0.03 between the faults and at least 0.02 from uv_fault to ov_warn.

The test writes 0x40 and 0x44 with those two values and requires btnRead_Click to finish within 20 s. If it hangs, setting vout_uv_fault_limit to 0 breaks the loop, so a failing run still ends. It then selects the VoutGauge's over-fault band, Range_Idx 4, and expects it to start at 12.01. The finally block restores the units and reads again.